Two equal documents that share the same header, positions and details get different hash codes. The hash comes from the collections' reference identity, not their contents. The hash code should depend only on the contents, so equal documents work correctly as dictionary keys and in hash sets.

Today GetHashCode combines Kopf's hash with Positionen.GetHashCode() and Details.GetHashCode(). For ordinary collection types that is reference-based. Two instances whose collections hold equal elements but are distinct objects therefore get different hashes. If Equals compares contents, which it probably does and which I still need to check, this breaks the Equals/GetHashCode contract and hash-based lookups fail.

I will fold the element hashes together with XOR after Distinct(), seeded with 0, and give null elements 0. XOR makes the result independent of order. Distinct keeps duplicates from cancelling each other out. That fits only if Equals treats the collections as sets, so I need to confirm that it ignores order and multiplicity. If it does not, the hash is merely coarser, which is still valid. A null collection keeps giving 0. A test should build two documents with equal but separately allocated lists, optionally in different orders, and assert that their hashes match.